When a user fires several message searches quickly, an earlier search that finishes after a newer one has started can still publish its results, overwriting the newer ones. It can also clear the newer search's cancellation handle, so Abort stops working for it. Only the latest search's results should appear.

Right now the search method stores a new CancellationTokenSource in the shared _cancelationToken field and then awaits ExecuteRequestAsyncWithTimeout with that field. Once the reply is parsed, it sets the field to null unconditionally, then decodes the messages and pushes the results into _results. If a second search starts while the first is still awaiting, the field already holds the second search's source. When the first reply comes back, it wipes that source, so a later Abort cannot cancel the second request, and it publishes stale results that the second search's results may then overwrite, or that arrive after them.

My plan is to keep the source in a local variable and pass that local to the request. After parsing the reply, I clear the field with Interlocked.CompareExchange, and only if it still holds this call's own source. If the swap fails, a newer search owns the field and this reply is stale, so I return before calling OnNext. I prefer this to a plain comparison followed by an assignment because the compare and the clear then happen as one step. Abort probably sets the field to null too, in which case an aborted-but-finished request also returns quietly. I need to check how Abort and any other writers of _cancelationToken handle this. A test should start two searches where the first completes last, and assert that only the second's results are published and that Abort still cancels the second.